Several names in the shared .cprint model read wrongly. There is "CrintJob" where it should say Cprint, there is "Intent" for what is really the watermark, and "CliCommand" names the reader program. The names should match what they mean, so callers on both the server and the client read clearly and are not misled.

Today the print endpoint opens an uploaded package with CrintJob.Parse and reads it with JobView.FromCrint. It passes ServerReader, which is typed as CliCommand, and hands job.Intent to spool.SaveAsync. The doc comment on JobView already calls that property "the watermark". It is filled from manifest.Watermark through WatermarkText.NormalizeText, so "Intent" is only a misleading name. "Crint" is a typo for Cprint, since the file type and CprintDocument already use that spelling. "CliCommand" does not say that the value describes which reader program opens the file. I am renaming rather than adding aliases because keeping both names would leave the confusion in place.

This is a pure rename, so behaviour must not change. The same limits, the same clock and max-age arguments, the same ServerReader values, and the same watermark string passed on to the spool. Every caller needs updating: the endpoint, JobProcessor, the client tests, and whatever else references CliCommand.Client or the old names. The existing ModelTests, using the new names, should still pass, especially the check that the watermark reads back as "COPY".